When I edit an existing leave record so its Reason duplicates another record's unique value, the save is not reported as a clear error, and the record may not stay as it was. The edit should be refused with an "ERROR:" reply naming the duplicate field, leaving the stored row untouched.

When the save path runs CheckSav on a table inside the transaction, it currently just returns the message string if the check fails. The caller probably treats that return like a normal result. So the reply lacks the "ERROR:" prefix, and the transaction is probably not rolled back, which would keep any writes made before the check. The insert case already reports "Reason,字段不允许重复", but the update path (key given, CheckSav called with 2 and rowID) is the weak spot. I'll throw an ArgumentException carrying Err instead of returning it. That way the existing exception handling around the transaction can roll back and format the error, and I don't need a parallel error-return convention. I still need to check that this handler really rolls back and adds "ERROR:".

For the test, I'll extend the existing duplicate test. After the rejected insert, save a second record (2, 病假), then post do=save&key=2 with Days 9 and Reason 事假, which clashes with record 1. The reply must match "^ERROR:.*Reason,字段不允许重复", and autoid 2 must still read "2|病假". That shows neither Days nor Reason was written.